When the test harness starts BriroVia.exe and the service does not exit within 60 seconds after Enter is sent, the test fails but leaves the process running on port 5207. That stale service then breaks later runs. A service that fails to stop should be cleaned up, and the failure should still be reported with a clear message.

The helper launches BriroVia.exe and runs iCall with the session. In its Finally block it writes an empty line to the service's standard input and asserts that WaitForExit(60000) returns true. When the wait times out, the assertion throws and nothing else happens. The process keeps its port, 5207, so the next run probably collides with it. The assertion also carries no message, so the failure output doesn't say what went wrong.

I'll keep the 60-second wait but store its result first. If the process has not exited, I kill it, and only after that do I assert, with a message saying BriroVia.exe did not stop on Enter. The order matters because an assertion placed before the kill would throw and skip the cleanup. The check stays a test failure and is not swallowed, because a service that ignores Enter is still a real defect. Kill could itself throw if the process exits in the gap between the wait and the kill. That risk is small and I accept it.